In WalkingCrew's rotation update, FiringAngle is first copied into a local variable that is used only once. The crew container's rotation should read the property directly, so the code is shorter and matches the same cleanup in the other controllers. Behaviour must stay the same.

Right now, when CrewContainer is set, the method copies FiringAngle into a local `angle`. It then sets the container's rotation to Quaternion.AngleAxis(-1 * angle + 90, -1 * Vector3.forward*3). The local adds nothing. The code comment already explains the maths: turning by (90 - angle) about -z is the same as turning by (angle - 90) about +z, so a FiringAngle of 0 gives -90 degrees. I'll pass FiringAngle straight into AngleAxis and reword the comment so it names FiringAngle instead of the removed local.

PlayerActor's reticle rotation uses the same expression and gets the same treatment. The other controllers drop their one-use locals as well, for the axis values and ellipse results. I'm leaving the odd `*3` on the axis and the arithmetic itself alone. AngleAxis probably normalizes the axis, so the scale likely doesn't matter, but changing it isn't part of this cleanup.

FiringAngle is probably a property. Reading it once directly gives the same value as reading it into a local first, unless its getter has side effects, which I should check. A simple test would set FiringAngle to 0, run the update, and confirm the container's z rotation is unchanged from before.